Code outside this activity cannot set a location together with a place name. The public way to pass coordinates to the computation always saves the location under a coordinate string. Callers that already know a place name, such as a picked city, need it saved and shown instead. Existing callers that pass no name must keep working unchanged.

Right now `SetLatLngToComputation` has two overloads. The public one takes latitude, longitude and `isUserMode` and forwards to a private overload with a null `placeName`. Only the private one accepts a name. When a name is present, `SaveLocation` stores it; otherwise it stores `CoordinatesToString(latitude, longitude)`. So the naming path exists but is closed to outside code.

I could simply make the private overload public. I would rather fold both into one public method whose `placeName` defaults to null. That keeps every current three-argument call compiling and behaving as before, since null still falls back to the coordinate string, and it leaves one entry point instead of two. An empty string also takes the coordinate path, because the check is `string.IsNullOrEmpty`. A three-argument call that binds through reflection or a delegate could behave differently, so I still need to check for those. A test should confirm that a named call saves the given name and that calls with a null or empty name save the coordinate string.